The shop tests don't cover two flows. The first is converting station medals into free IC in the shop menu. The second is buying a storage (train count) extension in the Monetize scene when the player doesn't have enough IC.

For the conversion, we want a check that the request carries the chosen medal bundle and unit count, and that the client takes the balances and item counts from the server's reply. The top bar and the done popup should reflect those values. For the extension, we want proof that a short balance sends no request to the server and goes to the error path. These are paid-currency flows, so regressions there are costly.

The existing shop tests boot a fake GameServer with Shops.Boot, queue canned replies through GameSystem.Reply, load a scene and drive it. The last one I can see checks an Icoca value of 350. Nothing drives the station medal conversion page of cSceneShopMenu, and nothing drives the extension path of cSceneMonetize. I'll add one test for each.

For the conversion, the inputs need to make the expected numbers unambiguous. The player holds 250 medals as item 11 of type 6. The single InitConvertStationMedals entry says id 1 costs 100 medals for 30 free IC, so the max button should land on 2 units. The ConvertMedal reply returns icoca 460, free_icoca 60 and an item count of 50. Some of these match what the client could compute itself (50 medals left, 60 free IC), so those assertions alone don't show that the client adopts the server's balances rather than doing its own arithmetic.

The scene needs more scaffolding than earlier tests. I need the master replies the menu fetches: stamina extensions, items, shop items, commons, and an avatar master with id 0. I need the UpdownUI top bar parts that the reply handler updates, with an IcocaText Text so I can read it back. I also need the m_StationCoinChange page built from the object paths the code looks up, with Buttons on the right, up and down controls. The general purpose popup gets a Body carrying Text and cText, wired through m_Message's m_Data. The confirm popup is spawned under m_PopupTarget, so I set that to a Canvas and find the popup there.

I'd rather call the scene's own entry points than hand-craft the request. Those are InitStationMedalConvert, OnTryingMax, SetConvertPopup, then OnClick_RightButton and OnClosed on the confirm popup. That way the test covers the unit selection and the popup chain, not just the API wrapper. Before the first call I wait until UserItem is loaded, or the max computation would see no medals. Afterwards I wait until FreeIcoca reaches 60. Then I check the sent body: user_id equals Shops.User, convert_station_medal_id is 1 and convert_num is 2. I also check that Icoca is 460, the top bar text reads "460", the medal item count is 50, and the done popup text is "IC60枚に変換しました。". That message probably comes from a format string elsewhere, so the exact text is worth pinning.

For the Monetize case I set Basic.Icoca to 49 and load the extension master from the existing Extensions fixture. The fixture's price presumably exceeds 49, and I should confirm that before relying on it. The scene's FSM is registered with ERROR and TRANSITION states, and I run two frames so Start settles. Send_ExtensionsApi isn't public, so I call it by name through Game.Call. The test asserts the FSM's ActiveStateName is ERROR.

The more important assertion is the negative one: no TrainNumExtensionRun request reaches the server. A negative can only be shown by waiting, so I use GameSystem.Await with a short timeout of 1 and assert it comes back false. That is slower than a positive check, but it's the only way to catch a client that sends first and complains later. Only the test file changes; the scene code isn't expected to need edits, though if either assertion fails I'll have to look at the scene code rather than loosen the test.